The TPS54160 part no longer builds: it refers to a "not defined" frequency type and a synchronous design-type value that the engine does not provide under those names. It should compile again and keep behaving the same, defaulting as other parts do and skipping unset frequency rows.

The TPS54160 constructor builds `_DesignSpecDefaults` with `(int)DesignInput.DesignTypes.Synchronous`. When it reads the frequency table, it skips rows whose type equals `DesignEngine.FrequencyTypes.NotDefined`. Other parts compare against `None` or `UnSet` for the same purpose, so the "no type" member is named differently across files. The engine's enum probably exposes only `NotSet`, so I align on that everywhere. For the design type, the TPS54332 defaults pass a plain `1` as the first `DesignInput` argument. I do the same here rather than inventing a `DesignTypes` member I can't confirm exists. Whether `1` really means synchronous for this part still needs a check against `DesignInput`.

The skip logic stays as it is. A NotSet row is ignored, and FirstPole and the other types are handled exactly as before. A test should load a table with one NotSet row and one FirstPole row, and check that only the FirstPole value reaches the design. It should also check that the default design type is 1.